Several local variables in the game manager have names that say nothing about what they hold, and readers have to trace each one to understand it. A loop counter is called gameManTemp, the stat selector in the balance-test upgrade loop is called randomTest even though nothing is random, the skin-retry counter is loopies2, a saved championship index is ccc, and two unrelated strings are both called temp. I want these renamed so each name says what the variable is for. Behaviour must stay exactly the same, since this is a readability cleanup only.

The code works, but several local names mislead the reader or tell them nothing. In the startup block, the loop that calls GenerateCups for each index below numChampionships uses gameManTemp as its counter. That counter is a championship index, so I am renaming it to championship. In the TEST_UpgradeLevel balance-test block, randomTest is set straight from maxedOutCounter and then picks which upgrade level to raise: tyres, nitro, accel or speed. Nothing about it is random, so the name sends the reader looking for an RNG that does not exist. I am calling it upgradeStat.

In the duplicate-entry check, loopies2 counts how many times the carSkin has been advanced for one player. Once it goes past 4, the skin resets to 0 and carType steps forward. skinTries fits that role. It sits next to retries, which I leave alone because it already reads fine. In the routine that marks cup progress and saves career progress for championships 0, 1 and 2, ccc holds the current cupCurrentChampionship so it can be put back afterwards. selectedChampionship makes that save-and-restore pattern obvious.

The two temp strings are unrelated to each other. In the quick-race branch of the submission code, temp is built from Application.loadedLevelName, gets "_pad" appended when isHD is set, and is passed to SocialKit.SubmitHighScore as the board name, so leaderboardId is accurate. In SetMinClientVersion, temp collects up to the first two dot-separated parts of the new version with a single "." between them, then goes into minClientVersion. I am renaming it to version.

I considered pulling some of these blocks into helper methods, for example one for the upgrade distribution or one for the leaderboard name. I decided against it here. That would change structure and widen the review, while the goal is purely readability with no change in behaviour. Renaming locals is enough and keeps the review trivial.

The edge cases are about keeping semantics the same. Each renamed variable is block-scoped, so I need to check that no new name clashes with another local or field in the same method. The most likely clashes are a field called version or championship. If a field called version does exist, the local would shadow it in SetMinClientVersion, though assignment still goes to minClientVersion, so the behaviour would not change. I also keep version initialised to null. Because of that, a first += on it produces the string concatenation starting from empty, same as before. I must catch every occurrence of each name, including the print message in the leaderboard branch and the final restore of cupCurrentChampionship. Nothing outside these methods refers to these locals, so no other file needs edits.

For tests, the behaviour to pin down is unchanged output. SetMinClientVersion("1.2.3") should still give "1.2". A single-part input should still end with a trailing dot, since the dot is appended after the first part. The quick-race path should still submit to the level name with "_pad" when isHD is set. After the progress-saving routine runs, cupCurrentChampionship should equal its value before the call. A compile check covers the rest.